The test ServerTurnsAwayAWrongVersionAndRefusesWhenFull still carries temporary debugging: it hooks a log listener and dumps every captured log line into its first assertion's failure message. That instrumentation is no longer needed and clutters the test. Clean it up while keeping what the test checks.

Right now the test subscribes a lambda to Application.logMessageReceived. The lambda pushes each message, prefixed with Time.frameCount, onto a locked Queue named dbg. When the first assertion, that old.Shows("Canvas/Nickname"), fails, the message includes old.ToString() and every queued line that does not contain "Analytics". That was a diagnostic aid for chasing this test. The handler is never unsubscribed, so it probably stays attached after the test and keeps collecting messages during later tests in the same run. That is one more reason to take it out rather than leave it in.

I'll delete the queue and the subscription. The failure message keeps only old.ToString(), which still tells us what the client showed. The assertions themselves stay the same, so behaviour under test is unchanged. The first assertion's failure message was the only consumer of Where on these lines. Whether the LINQ using directive is still needed elsewhere in the file needs a look before touching it. No new test is needed.